Many scripts still cast the result of Instantiate to GameObject, either with a `(GameObject)` prefix or with `as GameObject`. These casts are redundant now that Unity's generic Instantiate returns the type it is given. They add noise, and the `as` form hides type mismatches. The project's spawn calls should be cleaned up so they read consistently.

In FireController.shoot, both the animation arrow and the real arrow are created with Instantiate and then force-cast to GameObject before they are stored in `bullet` and `newArrow`. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` returns T. So if `animationArrow` and `arrow` are declared as GameObject fields, which I should confirm, the call already yields a GameObject and the cast does nothing. Dropping it keeps the behaviour the same. If a field were declared as Object or Component instead, the assignment would stop compiling, and that is a useful signal, not something to hide behind a cast.

I'm doing the same sweep across the other spawners, death effects and hit particles. Several of them use `as GameObject`, which quietly gives null on a mismatch and fails later, in most of them on the `.transform.parent` line. With the generic overload, the compiler checks these at build time. No runtime test is really needed beyond a clean build, plus a quick check that shooting still spawns both arrows with `arrowOwner` set.